The COM cleaner's variable names no longer say what they hold. In the method that gathers the GUID subkey names, the list is called as if it came only from the local machine hive. In fact it joins names from HKEY_CLASSES_ROOT and HKEY_LOCAL_MACHINE. In the deletion loop, the path under the local machine hive is named as if it were under the current user hive. Anyone reading the code or the logging around it is pushed to think the tool touches HKCU, which it does not. The names should match the hives really involved. Behaviour must stay exactly the same.

In GetCsIdItems, the array starts as the subkey names under ClassesRootGuidsSubKey in Registry.ClassesRoot. It is then unioned with the names under LocalMachineGuidsSubKey in Registry.LocalMachine and returned. Yet it is called localMachineSubKeyNames, which hides that the first source is the classes root. The log tag "CollectedCsIdItems" already uses the CsId wording, so naming the array csIdItems matches the method name and that tag.

Later, once CheckKeyExistance matches, the code builds a path by combining LocalMachineGuidsSubKey with subkeyName. It logs it with the "FixingLclMachine:" prefix and passes it to Registry.LocalMachine.DeleteSubKeyTree. The variable is called deletingNameHKCUSoftware even though nothing in that block touches the current user hive. The neighbouring deletingNameHKCR is named after its hive correctly, so I'll rename the other one to deletingNameHKLMSoftware to follow the same pattern.

I could also drop the redundant Distinct after Union, since the comment already says it changes nothing. I'll leave it alone so this stays a pure rename with no change in behaviour. The log strings stay as they are too, because any log parsing would probably rely on them. Both renamed variables are locals, so nothing outside their methods should need updating, though a quick search for the old names is cheap. A test, if any, should only confirm that the same keys get collected and deleted as before: the deduplicated union of both hives' names, and deletion of the same two paths per match.